NaghzBusiness, like the other cached business objects, no longer builds against the current PacketParser library. It also does not declare the shared context interface, so code that works generically with context-bound entities cannot treat it as one. It should compile again, keep the same transaction behaviour, and expose its context through that interface.

Today the class imports PacketParser.Utilities.Extensions. When a transaction it began is settled, it calls ClsCache.TransactionDestiny with ContextGuid, tranName and ret.HasError, and passes the fourth argument by name as awaitTransactionSemaphore: true. The library probably moved those extension methods under the PacketParser namespace, and that parameter may no longer carry that name, so both the import and the named argument fail. I will import PacketParser directly and pass true by position. That keeps the same meaning, waiting on the transaction semaphore, without tying the call to a parameter name. I still need to check that the fourth parameter of TransactionDestiny really is that flag.

The class already uses ContextGuid to reach its cache, so declaring PacketParser.Entities.Interfaces.IHasContext probably costs nothing beyond the declaration. I still need to check what members the interface requires. UploadFileBusiness, AdvTokensBusiness, AdvGroupBusiness and the other classes get the same treatment. A test should check that NaghzBusiness can be used as the interface and reports its ContextGuid. It should also check that an auto-transaction save still commits on success and rolls back on error, while a transaction named by the caller is left open.